The upload-financial-documentation view model still checks the Finance permission through the old permission keys in the Permissions models namespace. Other view models are moving to the permission enum, so this screen's finance access check needs to follow and keep compiling with the rest.

Right now the constructor sets NoAccess to the negation of UserContext.HasPermission(PermissionKeys.Finance), with PermissionKeys imported from GalroNex.Pantheon.Models.Models.Permissions. The same move is happening in other view models. The network-device model's admin check and the home model's favourite-centre and business-savings checks all go to Permission from GalroNex.Pantheon.Models.Enums. So this file has to switch too. I'll swap the using to the Enums namespace and pass Permission.Finance. I'm not adding a local alias or keeping both imports, because the other files don't.

Behaviour should not change. NoAccess is still set once in the constructor, so a permission change still only takes effect when a new view model is created, as the comment says. I'm assuming Permission.Finance matches the old key, and I'll check the enum to confirm that. A test should build the view model with and without Finance and assert NoAccess.